Loading a save crashes if, since saving, the last reminder of some kind (notes, todo, done or memo) has been removed. Empty value fields passed to the add-notes, add-to-map or remove-from-variable actions also misbehave. After loading, the saved list should be back, and empty value fields should change nothing.

Today `replaceReminderList` calls `Clear()` on the current list before assigning the new one, for each of Notes, Todo, Done and Memos. When the last reminder of a kind is removed, that list probably ends up null. Loading a save that restores it then throws on `Clear()` before the saved list can be assigned. Returning an empty list from elsewhere would work too, but guarding the `Clear()` call is local to this method and leaves the other callers alone. The list is replaced right after anyway, so skipping the clear when the list is null loses nothing.

The same null path exists in the list-managing helpers. When the parsed values are null, they should return null early rather than iterate. The available-values filter should treat a null list as containing nothing. Tests should pin two things. First, save, then remove the only Todo, then load, and Todo should again be {2}. Second, empty value strings should leave notes, map hotspots and the global string unchanged.